On devices whose locale writes decimals with a comma, such as German, the level data breaks. The level files use a dot, as in 2.5. Zombie wave values like distance, speed, angle and timeout are then misread, or the file fails to load at all. Level data should read the same on every device, whatever the system's culture.

The Zombie constructor reads its decimal attributes (distance, speed, angle, timeout) with a bare float.Parse. That call uses the current culture. Under de-DE, "2.5" is either read as 25, because the dot is a group separator there, or rejected, depending on the number styles. Either way a wave's spacing, speed and timing come out wrong. The integer attributes (movement, number, life, money) are unaffected. The XML is authored in one fixed format, so I pass CultureInfo.InvariantCulture to each float.Parse. I choose this over changing the thread's culture at startup, because that would be global and fragile. I also prefer it to replacing commas in the strings, which would hide other errors. The absent-attribute fallbacks of -1.0f stay the same.

The same pattern appears in the survivor data, in GameLevelManager's generation timeouts, in the movement parameters in Pattern, and in FrameSprite's frame timings, so those need the same treatment. A test should switch CurrentCulture to de-DE, load a level whose zombie has distance 2.5, speed 1.5 and timeout 0.5, plus a survivor with decimals, and assert the exact floats. It must restore the culture in a finally block so other tests aren't affected.